Editing one main menu item changes every menu item that shares its MenuAppId. All of them take the edited values, the caption and even the ID included. Saving an item should change only that item and leave its siblings under the same MenuAppId untouched.

UpdateAsync in MainMenuRepository builds an UPDATE on TblMenuItems that sets ID and the other columns. It filters on MenuAppId, and the existing comment says so openly. Several items normally share a MenuAppId, so one edit rewrites all of them with the same values. That can also leave duplicate IDs. The row should be found by its ID, the table's key, and I'll change the WHERE clause to ID. I'll also rewrite the comment to say MenuAppId stays unchanged. Setting ID to @ID then writes the same value back, which is harmless, so I'll leave the SET list alone. The button update that follows already matches by its own ID and needs no change.

A test should create two items with different IDs under one MenuAppId and update only the first. It should then check that the captions, ordered by ID, show the first item changed and the second unchanged. Afterwards it removes the rows it created.